The helper methods that add rows to the list views use a throwaway name, `foo`, for the string array that holds each row's column values. The name says nothing about what the array is, so the code is harder to read and maintain. The same placeholder shows up in the sorting helper and in several other list-filling methods in the merchant mail manager. I want a descriptive name used everywhere a row's column texts are built before being handed to a `ListViewItem`. What each row shows, and the order of its columns, must stay exactly as it is.

Every add-row helper in this file follows the same pattern. It checks that a key string (`item` or `person`) has a length greater than zero. It then allocates a string array of fixed size (2, 3 or 5), fills each slot with a column value, calling `ToString()` on numeric arguments, and passes the array to `new ListViewItem(...)` before adding it to `m_View.Items`. Nothing is wrong with how this behaves. The only problem is that the array is named `foo`, which hides its role: it holds the cell texts for one list-view row, one entry per column.

I'll rename it to `cells`. That says what the array holds without tying it to any particular view or column set. I also considered tidier alternatives. I could collapse each helper into a single array initializer, or share one helper that takes a params array. Either would shorten the code, but it would turn a readability fix into a restructuring, and I want a pure rename. The sizes, the index assignments, the length guards and the target collection all stay exactly as they are. Then it is obvious that column order and content have not changed.

The same placeholder exists beyond this file. The sorter's `addToListView` sizes its array from `count`, iterates over `foo.Length`, and formats `System.DateTime` columns with `dFormat`. That loop bound has to follow the rename too, or it won't compile. Elsewhere in the mail manager there is the six-column sale row added to `m_lview1`, the three-column partner summary in `m_lview2`, and the five-column row whose operator cell is normalised to `*`, `/`, `-` or `+` when the operator contains one of them, and otherwise keeps `oprtr` as given. All of these get the same treatment. The name is local to each method, so nothing outside the methods can depend on it. A leftover reference would simply fail to compile.

No new behaviour needs testing. The build succeeding is the main check. Beyond that, any existing checks of the rows these helpers produce should still pass unchanged. A useful test would confirm that an empty `item` or `person` still adds nothing, and that a populated call yields one row whose subitems appear in the same order as before.